The AI opponents fail when asked for a move before their search engine has been set up. Both the move-count-limited and the time-limited opponents call straight into the engine. They should create the engine on first use, so opponents work without separate initialisation and AI turns don't fail.

Both opponent variants work out their limits from speedFactor and then call engine.CalculateBestMove. The first scales _movesEvaluatedPerMove and passes Int32.MinValue as a dummy time. The second passes Int32.MaxValue moves and scales _milliSecondsPerMove. Neither checks whether engine has been assigned. If an opponent is asked for a move before anything sets engine, the call fails. Rather than depend on every caller running an initialisation step in the right order, I'm making the engine lazy: if engine is null, each method assigns it from CreateEngine() just before the call. That keeps construction cheap and skips creating an engine for opponents that are never asked for a move.

The engine types now live under Belmebex.AI_Shared.Engines, which the search tree and calculators moved into. I'm adding a global using alias, Engines, so the other files can refer to them in a short way. I still need to check that CreateEngine exists for both opponent types. A test should ask each opponent for a move with no prior setup and expect a valid move. A second request should reuse the same engine instance.